A POST to a permissions endpoint that names a user or group, such as /api/v1/organizations/local/users/nobody/permissions, checks the name before it checks who is calling. When the caller sends no credentials and the name does not exist, the response reflects the unknown name instead of Unauthorized, and the error skips the controller's usual error builder. Callers without credentials should get Unauthorized whatever name they pass. The response should not depend on the name, and errors from the name lookup should come back in the same form as every other error from these endpoints.

Right now the three POST actions each call GetTargetSeid first and then pass the resolved SEID into GetPermission. GetPermission is what authenticates the caller, and it does that inside its try block, returning Errors.BuildInvalidApiTokenError when that fails. GetTargetSeid never returns null: for an unknown name it throws a BadHttpRequestException. Because that throw happens in the action, before GetPermission's try, it leaves the action directly and never reaches Errors.BuildExceptionError. An unauthenticated request for a name that does not exist therefore never gets to the authentication step at all. The existing comment in the query-string action already states this ordering.

The fix is to run the lookup after authentication and inside the try. One option is to move authentication into each action ahead of the lookup, but that repeats the check in three places and still leaves the lookup outside the shared error handling. Another is to wrap each lookup in its own try/catch, which repeats the error path three times. I would rather pass GetPermission a Func<SEID> and have it call that only after the caller is authenticated, inside its existing try. Authentication and error handling then stay in one place. The actions only build lambdas over orgName and the name they got, so they do no work until GetPermission decides to call them.

A few edge cases need care. In the query-string action, userName still has to win when both values are present, and with neither the delegate stays null. GetPermission has to treat a null delegate as "no target" and keep listing the default permissions, so it should invoke it with ?.Invoke rather than a plain call. The group and user routes always supply a delegate, so their single-object response shape is unchanged. I also need to update the summaries on GetPermission and GetTargetSeid and the comment in the query action, because the ordering they describe changes. The file probably already imports System for Func, but I should check.

The test should start a second server in user/password working mode, where a name missing from users.conf resolves to no one. It should POST an empty JSON body to the users/nobody/permissions route with no credentials and assert that the status is Unauthorized. That fixes the order in place: authentication first, then the lookup. A lookup that ran first would fail on the unknown name before authentication could reject the request.